Several UI tests reach past the interface and poke component state directly. They pick the region by writing to the dropdown's value, open the profile panel and the screenshot card with SetActive, and set the name edit box's text. Because of this, the tests never check that the real buttons and controls are wired to anything. A broken listener would still pass. The tests should drive these screens the way a player does, by tapping buttons, choosing dropdown entries and typing text. Assertions should check the saved result where that matters, such as the region written to disk.

Right now the settings test sets regionSelectDropdown.value straight to the EUROPE index. It then asserts the region on DataManager.Instance.Gamedata, the live in-memory game data, not on what was saved. Nothing in the scene setup connects the dropdown's onValueChanged to SettingScript.OnRegionSelect. So the test checks only that the script reads whatever state the test wrote. The profile test calls profile.gameObject.SetActive(true) and assigns profile.editBox.text. The screenshot-card test activates card.gameObject by hand. None of these go through a control, which means a missing or wrong listener goes unnoticed.

I'll swap each shortcut for a Program.Run step. For the region I use "tap" with "Region ASIA". For the panels I tap "ProfileButton", then "ShareButton" to reach the card. For the name I use "type" on "editBox Viper Two". This only works if the scene wiring exists. The dropdown needs an onValueChanged listener that calls OnRegionSelect. The profile panel needs a ShareButton child whose click activates the card. Other suites use the same approach, with LeaderboardButton and TeamButton, so the tests stay consistent. I probably still need to confirm that the tap command can choose a dropdown option by its text, and that ProfileButton already opens the profile panel.

For the region I pick ASIA, not EUROPE, and assert CloudRegionCode.asia against Saved() after the save button is pressed. That tests the whole path from selection to disk instead of an in-memory field the test may have set itself. One thing to check is whether ASIA is already the default. If it is, a tap that fires no change event could still pass. The "press" steps around these stay the same, as does the rest of the test: the EngineLoop.RunSeconds(1f) wait, the name assertion that expects "Viper" after "Viper Two" is submitted, and the card's ID and name checks.